The test classes for the mapping diagram carry internal reference codes like "J44" and "J45" in their summaries and in the comment above each test. To anyone reading the tests these codes mean nothing, and they will go stale. The comments should describe what each test checks in plain words and nothing else. This applies to the nodes tests (the simulation-model node and the device nodes) and to the other mapping tests that use the same kind of tags. The test code and its behaviour must stay exactly as they are.

Today the summary of NodesTests describes the class as covering the simulation-model node "(J44)" and the device nodes "(J45)". Each test comment opens with a "J44:" or "J45:" prefix, and the theory that reopens every node kind from the diagram file carries both, "J44, J45:". The rest of each comment already says what the test checks: a model becoming a simulation-model node, loading and replacing model files, decimation and processor limits, imported parameters with undo and redo, array ports, device sections becoming nodes, empty alarms and SLSC sections getting no node, and a missing alias channel being reported.

The codes are the problem. They point to a numbering scheme with no meaning in the test sources, so a reader gets nothing from them, and they suggest a mapping someone has to keep correct. The prose after each prefix already carries the meaning, so the codes add nothing.

The fix is to drop the prefix and the parenthetical and keep the wording. Where a comment began with "J44: a model of…", the first word now starts the sentence and needs a capital: "A model of…", "Loading a file…", "Every device node…". In the summary I remove the parentheticals and keep the line break where it was, so the sentence still reads well. I considered replacing the codes with a more descriptive tag or a trait attribute, but that would be a new convention for something the sentences already say, and attributes would touch test metadata and filtering. Plain comment edits leave test discovery and behaviour alone.

Edge cases are minor. The Theory with InlineData attributes has its comment above the attribute stack, and only the comment text changes. Some comments wrap onto a second line, and I leave the continuation lines as they are, since only the opening words change. No identifiers, assertions or message strings are touched. In particular the expected texts like "The source and destination channels have different dimensions." and "The channel linked to the alias Fast does not exist." must stay exactly as they are, because they are compared against runtime output.

The same tags appear in the other mapping tests. MappingTests lists J36, J37, J39–J42, J43, J46, J47 and J49 in its summary, and its comments use J39, J40, J41 and J43 prefixes, so those get the same treatment in the same pass. Other test files probably carry such codes too. I should search the test project for the "J" followed by digits pattern in comments so nothing is missed, while taking care not to strip anything that is real data rather than a tag.

No new test is needed, since the edit is comments only. What matters is that the project still compiles and the whole suite still passes unchanged, which confirms nothing beyond comment text was touched. A quick search afterwards should find no leftover tags in comments.